The PsiTherm3D section-view code probably no longer compiles against the current CyUtil and geometry APIs. Several calls pass arguments by parameter names those APIs apparently no longer use: the logging call, the X-axis rotation, and re-enabling the document's view managers. The section-view code should build again with unchanged behaviour: the same rotations, the same info-level log on failure, and view managers restored afterwards.

Today this file calls CyUtil.Logging.Log with the named arguments processSymbol and text in two catch blocks. It calls Matrix4.RotationX with angle and aboutAxis, and Document.EnableAllViewMans with merge. Those names probably no longer match the current signatures, which is why these calls fail to compile. For the log call I switch to sender and method and keep the same null sender, message key and exception. For RotationX(0.0, -1) and EnableAllViewMans(true) I pass the values by position rather than guessing new names. The result then depends only on argument order, and the values stay exactly as before. The rotation marked "Important" must still receive 0.0 and -1 in that order, and the finally block must still pass true only when enableAllViewMans is set.

The Extra section-view helper makes the same calls and needs the same fix. There the last logging argument is written as logType, while in this file I keep loggingType. I still need to check the real Log signature, because one of the two spellings may not compile. Other callers of these APIs probably need a search too. For testing, a build is the main check. Beyond that, a section-view test should pin the resulting transform, so a swapped positional argument in RotationX cannot slip through. A failure-path test should confirm the exception is still logged at Info level and that view managers are re-enabled.